Clicking the button that writes to the Max module (tsbWriteMax) can freeze MaxTool for good. When the serial port cannot be opened, for example because an invalid COM port is set, the error message appears and then the application hangs instead of returning. A failure during the transfer other than a read timeout can hang it the same way, and status text is set from the serial receive thread. Sending, and receiving the same way, should always come back to a usable window: report the problem, leave the port closed, clear Form1.code, and keep the UI responsive during the transfer.

Today PortSend resets allDone, calls WriteStartCode with "T4" and then blocks on allDone.WaitOne() with no limit. Only sp_Disposed sets allDone. When sp.Open() throws, WriteStartCode shows the message, empties Form1.code and returns. A port that never opened raises no Disposed, so the wait never ends. In the handler, only TimeoutException is caught and followed by sp.Close(). Any other exception, such as a conversion value above 255, leaves the port open and PortSend stuck. The handler also writes StatusText.Text directly from the serial thread. It calls Globals.glForm1.SetStatusBar too, which probably marshals onto the UI thread. That thread is blocked in WaitOne, so those calls cannot run while it waits.

I want to keep the blocking call shape, because callers expect PortSend to return only after the transfer. So I wait in short slices, WaitOne(10), and call Application.DoEvents() between them. That lets Invoke calls from the handler go through. Making the flow fully asynchronous would be cleaner, but it would ripple into every caller. The two direct StatusText writes move inside Invoke. WriteStartCode sets allDone itself in both open-failure catches, since it is the one place that knows no Disposed will follow. I also add a general Exception catch that shows the message, calls SendNOK and closes the port, so sp_Disposed releases the wait. PortReceive with "t4" has the same structure and gets the same treatment, with ReceiveNOK. Its doc comment needs to say that an open failure also releases the wait.

A test should set Form1.SettingsVars[0].Com to 0 and click tsbWriteMax. The click must return, exactly one more dialog message must appear, Form1.code must be empty, and the app must record no errors. DoEvents allows re-entrant clicks during a transfer, which I should keep in mind.